The handler registration for building e-invoice order items in the V10Preview2 API still names the server-side payment split mode with the short `CashServer.Services.Data` namespace. The rest of the code is moving to fully qualified `Brarovo.CashServer...` names. This reference should resolve to the same fully qualified type so it compiles and stays consistent with the other converted references.

Today `RegisterBuildEInvoiceOrderItemsHandler` casts the lambda to a `Func` over a tuple. One tuple element is written as `CashServer.Services.Data.PaymentSplitMode`, while the `VatInvoiceOrderItem` elements in the same signature already use `Brarovo.CashServer.Services.Data`. That leaves the tuple type half-qualified. In other files the same short references are being rewritten to the `Brarovo.` prefix: usings, `IPaymentSystem`, `IBaseOrderEntity` and the preliminary-order exceptions. Once those are rewritten, the short form here probably stops resolving to the intended type or becomes ambiguous. The cast's tuple then would no longer match the signature `TryRegisterBuildEInvoiceOrderItemsHandler` expects. My fix is to qualify `PaymentSplitMode` as `Brarovo.CashServer.Services.Data.PaymentSplitMode`, matching its neighbours.

I am not adding a using alias, because the two `PaymentSplitMode` types, API and server, meet in this one signature. An alias could hide which one is meant. The lambda body and its projection through `Projector` stay as they are. I still need to check this file for other short `CashServer.` references and confirm the tuple's element types line up exactly with the registration signature. The test that matters is that the project builds. A registration test should check that the handler is still invoked and the split mode is mapped into the API enum.